When a playlist operation fails, the playlist view stays stuck in its busy state and the spinner never clears. This happens when reordering a track fails, deleting the playlist fails, or adding/removing tracks fails, and also on the path that yields an empty track list. The user is left unable to tell the operation ended or to keep working. On every failure or early exit, the view should leave the busy state.

The view model in Kazoo.Core.Playlists sets IsBusy before starting async work, such as reordering a playlist track, deleting a playlist, or the track operation whose error message depends on tracks.Count(). On success, something else probably clears the flag, either the refresh that follows or the navigation to BlankViewModel. The error callbacks only publish a MessageNotification through IMvxMessenger (ReorderPlaylistTrackFailed, DeletePlaylistFailed, and so on), so IsBusy stays true. There is also an early-return path that nulls iIndexByGroup and iGroupByIndex and returns an empty List<IPlaylistItem>. It likewise leaves the flag set, probably because the normal clearing happens later in the path it skips.

The simplest fix that matches how the code already works is to set IsBusy = false and call RaisePropertyChanged(() => IsBusy) in each error lambda before publishing the notification, and at that early return. A shared finally block would not fit, because these are callbacks and the success paths handle the flag themselves. Tests should force each operation to fail, and the empty-list path to run, then check that IsBusy ends false, that a property-changed event fires for it, and that the error notification is still published.